The castle gate reconciler still counts fences as build structures and reads blocked cells through member names. This no longer matches the narrowed build-piece vocabulary used elsewhere, where walls are the enclosing piece. It should treat only walls as structures and keep reporting each tower's blocked cells correctly.

Right now `IsBuildStructure` accepts `BuildPieceKind.Wall or BuildPieceKind.Fence`. The loop over `tower.BlockedCells` reads each entry as `cell.X` and `cell.Z`. The surrounding build code is converging on a smaller set of kinds. Roof topology is dropping `OpenWall` and keeping only `Wall`. The road planner is swapping `Gate` for `Door`. The new environment analyzer deconstructs `BlockedCells` entries directly. So `Fence` probably no longer exists as a kind, and the reconciler must check `Wall` alone.

For the cells, I'll deconstruct each entry into `(cellX, cellZ)`. That matches the analyzer and no longer depends on the tuple's element names. The iterator still yields the same coordinate pairs.

Doors are not part of `IsBuildStructure` here, though the analyzer pairs them with walls. Whether the reconciler should consider them needs a look before I widen anything. A test should check that a wall tower's blocked cells are reported unchanged, and that towers of other kinds are not treated as build structures.